The GridEX table renderer is very hard to read and maintain. Every property read goes through the same unclear accessor, `a()`. At a glance you cannot tell whether `FilterMode`, `Indent`, `PreviewRow` or `ParentTable` comes from the grid control or from the table being rendered. The column-header style types also have names that tell you nothing about their purpose. I want this rendering code, and the sibling renderers that share the pattern, to say plainly where each value comes from and what each style type is. Rendered HTML and CSS must stay exactly the same.

Right now the table renderer builds its style sheet and header rows by calling `a()` over and over. Whatever overload gets chosen hands back either the grid or the table, and the reader has to work out which from the member being accessed. `a().SelectionMode`, `a().FocusCellFormatStyle` and `a().GroupIndent` are clearly grid-level. `a().Columns`, `a().Groups`, `a().PreviewRow` and `a().ParentTable` are table-level. Nothing in the text separates the two. The column-header style stack has the same problem. It uses `JNSBG`, `JNSBH` and `JNSBF`, which are unclear names for an interface, a layout that binds a column to a style owner, and the style owner itself.

The plan is to make both receivers explicit. Grid-wide settings go through `this.Grid`: selection mode, filter mode, total row position, child loading mode, scheme items, focus cell style, alternating colors, hierarchical, indent, group indent and repeat-broken-hierarchy. Table-specific data goes through `this.ChildTable`: columns, groups, parent table, child tables, preview row, expandable preview rows and hierarchical mode. The three style types get descriptive names: `IStyleLayout`, `ColumnHeaderStyleLayout` and `ColumnHeaderStyleOwner`. That includes the `typeof` keys passed to `JNSCM.a`, so storing into the stack and reading back from it still agree.

I'm not rewriting the remaining `a().n()`, `a().e()`, `a().o()` calls and similar ones. Their meaning is unclear, and renaming them means understanding what they compute, which is a separate job. This change only touches members whose names already say what they are. Wrapping everything in new helper properties would also be possible, but it would add another layer of indirection. Naming the two existing objects directly is the smallest step that makes the code read correctly.

The risky part is properties that could plausibly live on both objects, such as `Hierarchical`, `HierarchicalMode`, `PreviewRow`, `AlternatingColors` and `ChildLoadingMode`. For each one I have to confirm which object the old `a()` overload actually returned at that call site. Picking the other receiver would compile and still change behaviour for child tables in hierarchical grids. The same care is needed in compound conditions. In the filter and total-row blocks, `FilterMode` and `TotalRowPosition` come from the grid but `ParentTable` comes from the table. Operator precedence must stay as it is, for example in the `||` and `&&` mix around `ChildLoadingMode.OnPageLoad`.

The same cleanup has to go into the sibling renderers. In the column-set renderer, the `tableID` attribute, `ColumnSets`, `CellLayoutMode`, the total and filter row emission and the border-collapse check change the same way. The row and group-row renderers use `this.Row`, `this.Row.Table` and `this.GridEX` instead of `a()`. The `Grid` and `ChildTable` accessors on the table renderer need to be in place and to return the same instances the old calls did. Anything that refers to the old style type names elsewhere, such as `column.ks` consumers, probably needs updating too.

A test should pin down that output is byte-for-byte identical before and after. It should render a flat grid, a grouped grid (both Outlook2003 and standard group row styles), a hierarchical grid with child tables loaded on page load, a self-referencing hierarchy, a grid with a filter row and bottom-fixed total row, multiple selection, and preview rows with alternating colors. For each one it should compare the generated CSS class definitions and the HTML.